The Player script and several title-screen scripts still use bare integers for state and sprite IDs. Examples are the step state as 0 and 1, and animation_restart(3). Readers have to remember which number means which sprite or state, and comments have to spell out the mapping. The wanted outcome is for each of these call sites to say by name what it refers to. Behaviour should stay exactly the same.

In Player, `step` starts at 0. `STEP_Nomal` resets it to 0 and `STEP_Other` sets it to 1 for special stops. When `BMMM.Vec_Output` reports a full swing, the code calls `GDTManager.Ins.animation_restart(3)`. None of these numbers explains itself. The same habit shows up in the config and secret screens, for example `OptionBarInit(...,102)` and `SecretSelect = 244`, where comments carry the meaning. I'll switch the step values to the named `STEP` members, `NOMAL` and `Other`. I'll switch the animation ID to `Game_Main.GDTID.Chibimira`, in the style the title code already uses with `TitleMain.GDTID`.

The main risk is a named constant that doesn't equal the old literal. Some step code probably indexes `Step_FixedUpdate` with `step`, so `STEP.NOMAL` must still be 0 and `STEP.Other` must still be 1. `Chibimira` must be 3. I still need to check that `STEP` exposes int constants, not a C# enum, so that `step` can keep its int type. A check should confirm that each name equals its old number and that the shot effect still replays the same animation. I'm also tidying the `wakkaMake.Count()` comment, which hedged with "is assumed to" about the 0.2 s timer set in Start.